The 2016 partial possession editor never applies its own heading or JCT flag to any real form type. It still tests against old form-type names that match none of the 2016 partial possession forms. The DB, SBC and SBC/SCOT 2016 notices should each show the right heading and clause wording.

Right now SetData in frmEditorPartialPossession16 gates the "Notice of / Partial Possession" header on FormType.JCTPartialPossessionEmployerAgent_2016. It computes TrueIsJCT from JCTPartialPossessionEmployerAgent and JCTPartialPossessionContractorAgent. The FormType enum now uses contract-based names, such as PartialPossessionDB16, PartialPossessionSBC16 and PartialPossessionSBCSCOT16. Editors elsewhere (interim, reimbursement, instruction lookups) are being moved to those names too. So these comparisons probably never match a form this editor opens, and the designer labels stay in place. I want the header to key on PartialPossessionDB16, and the JCT flag to key on the SBC16 and SBCSCOT16 values. That keeps the comparisons on the enum instead of inferring the type from version strings.

ucPartialPossession16 is switching to the same names. With JCT set, it writes clause text for DB16, SBC16 and SBCSCOT16. Without JCT, it handles IC16 and ICD16. I still need to check which If block holds the TrueIsJCT assignment, so I know which form types can actually reach it. The old comments naming the Employer's Agent and Contractor's Agent types will no longer describe the code. A test should open each 2016 partial possession type and pin two things: the heading text, and the clause line the control shows.